The game-state and title-screen scripts qualify every access to the shared `Com` state with `global::`, and the state manager calls `MonoBehaviour.print` by its full name. The qualifiers add nothing: the code is hard to scan, diffs are noisy, and new code copies the style. I want the state manager, the title manager and the title menu buttons (including the `_bak` one) to read `Com` and call `print` plainly, in line with normal Unity scripts. Behaviour must not change at all: the same fields read and written, the same log output, the same saves.

Right now `StateManager` resets a dozen shared fields in `Awake` (hit points to `maxHitPoint`, score, streak, answer, remains, progress and block number to zero, `exactitude` true, the flags false), reads them every frame to build the HP bars, score and streak text, spawns the damage effect when `Com.damaged` is set, handles the escape pause, and sets `Com.knockOut` once `progress` is 3 and `Com.remains` is 0. `RecordScore` compares against `Com.rcdScore` and `Com.rcdStreak` and saves through ES2. Every one of these accesses goes through `global::Com`, and the two debug prints of `hpBarLength` go through `MonoBehaviour.print`. The title scripts do the same with `titleLevel`, `titleCursor` and the record fields.

Nothing is broken; the need is readability. `global::` only matters when a nearer `Com` would otherwise shadow the global one, and `MonoBehaviour.print` only matters when the class has its own `print`. These classes all derive from `MonoBehaviour`, so an unqualified `print` reaches the same inherited static method. The qualifiers make the cursor and level handshake between `TitleMenuButton1`, `TitleMenuButton2` and `TitleManager` much harder to follow than it needs to be, and that handshake (100 through 105, levels -1 to 3) is the part people actually have to reason about.

I could add a `using static` or a local alias, or wrap the shared state in properties, but that is a bigger change than the problem calls for and would touch how `Com` is declared. Dropping the qualifiers in place keeps every read and write identical and the edit easy to check. I'm leaving the two `print(this.hpBarLength)` calls in place rather than deleting them; whether the per-frame logging should stay is a separate decision, and this edit should not change output.

The one real risk is name resolution. Before I drop `global::` I need to confirm there is no other type or member called `Com` that these files could bind to first: a class in an enclosing namespace, a nested type, or a member on these classes or on their base types. Likewise I need to check that none of these classes declares its own `print`. If any such name exists, the unqualified form would quietly bind elsewhere, so I'll search the project before editing. I'll do all five files in one go (`StateManager`, `TitleManager`, `TitleMenuButton1`, `TitleMenuButton2`, `TitleMenuButton2_bak`) so the style is consistent, and I'll check whether other scripts still use `global::Com` and probably tidy those too.

Conditions and assignments must stay exactly as written: the `!(Com.hitPoint > 0)` game-over test, the `progress == 3 && Com.remains == 0` check, the floor and ceil bar lengths, the `"0000000"` score format, the order of clearing `Com.damaged` before instantiating the effect, and the three-way branch in `RecordScore` with its ES2 tags. I'm touching only how names are written.

For verification, the first bar is a clean compile with no new ambiguity warnings. Then a play-through should show the same behaviour: the title button highlights hand off as before, the result screen opens on level 2 and the button stays lit, a run resets state in `Awake`, the HP bars and blink bar match, the pause toggles `Time.timeScale`, knock-out waits for `Com.remains` to reach zero, and records save and reload under the same tags. The bar lengths still show up in the console.